The relay to the local access server fills the shared ConnectionServerMessage with the encoded payload, but nothing then happens with it. No request goes out over the connection, so the relay's state machine never reaches success or failure and the caller waits forever. The relay should actually send the request and report the decoded reply as success. A failed exchange, or a reply that cannot be decoded, should be reported as failure with a description.

Today, once the payload is set with iePayload.Data.Set from lam.EncodedBuffer and EncodedBufferSize, the method just returns. The comment there even says the shared message instance is "only filled here". Nothing hands it to the connection, so _State never gets a RelaySuccess or RelayFailed. The obvious transport is the portal session machinery. I can make RelayToLocalAccessServer implement Cynotor.Vccb.Portal.ISession and call Portal.Session.Start with _Connection, this, a null client reference and the filled ConnectionServerMessage.Instance. The system reference it hands back goes into a new field, _SystemReferenceSession. I'd rather reuse the portal session than invent a separate request/response path, because its callbacks already model a single exchange. The reply arrives as the session's end, so ISessionStopped is where the answer comes in. ISessionMessage gets nothing for this one-shot relay and stays empty.

In ISessionStopped I decode into a fresh ConnectionServerMessage rather than the shared Instance, so the reply doesn't clobber the outgoing buffer. A null data field or a failed Decode both go to RelayFailed with "Error decoding ConnectionServerMessage". ISessionFailed passes its description straight to RelayFailed. Explicit interface implementation keeps these callbacks off the public surface. CBinaryField needs the Cynotor.Ng.Messaging using. Tests should cover three cases: a valid stopped payload yields RelaySuccess with the decoded message, a null or undecodable payload yields RelayFailed, and a session failure forwards its description.